When a user runs "suggest indexing" on a brand-new table created by the new-table wizard, the table has a name and a data file but no columns yet. It should pick up the columns from its data file, with names and datatypes, so that index recommendations have something to work with.

The wizard's first step leaves a table that has only a Name and a Physical file on its first node, with no column definitions. The private RecommendIndexes method on WelnetixPanelTable probably works only from columns the table already has. For a fresh table it therefore finds nothing, and the table stays without columns. The fix belongs inside the recommend path. When the table has no columns, it should read the data file the way an existing import or inspection routine probably does: header names, plus widths taken from the longest value. It then writes those columns onto the table before recommending. I prefer reusing that reader to hand-parsing the CSV again in the panel.

The test pins down the observable result. It uses a two-column CSV with the values Apple/Pear and 1.5/0.75. After the call, the second table in the database must hold "NAME character(5)" and "PRICE character(4)", in file order. Character width is the longest value, not the header length. Numbers stay character-typed.